Thrown flag-pole items and the player-catch ray both go through casts to reach physics and transform properties such as velocity and global position. The casts are noise, and an `as` cast can fail silently at runtime as a null. Use these properties directly and keep throw, spin and catch behaviour the same.

In the flag-pole spawn component, the spawned `networkedFood` is positioned, rotated and turned with `LookAtSafe`. It is then cast with `as RigidBody3D` twice, once to set `LinearVelocity` from `GlobalBasis.Z * ThrowPower` and once to set `AngularVelocity` to the randomised spin. If the object were not a rigid body, the `as` would give null and the assignment would throw at runtime instead of failing at compile time. The catch component does the same thing with `(Node3D)` casts on the camera and the found player before reading `GlobalPosition` and `GlobalBasis`. I want to drop the casts and access the members directly. That probably needs the variables to be statically typed as rigid body or node types already, which I still need to confirm in the declarations of the food reference, `FirstPersonMovementComponent.Camera` and `Player`. I am not keeping defensive casts with null checks, because the typed route lets the compiler catch a mismatch.

The arithmetic stays as it is. That covers the throw direction, the spin formula with its random sign and jitter, and the catch ray running along `-GlobalBasis.Z` scaled by `OverlapCheckRange.Y`. A check should confirm that thrown items still leave with the same linear and angular velocity and that catching still finds players along the camera's forward ray.